Several drawing and staging routines use local variable names that have nothing to do with what the variables hold. Examples are "wrig" for the points of a fork's arc in CourseProfile. Readers have to work out each one from context. Rename them to describe their contents, with no change in behaviour or visuals.

In CourseProfile's draw loop, a segment with a Fork builds a 13-point array of Vector2. Each point runs from x to x + w and follows 26 − 80·t·(1−t), which makes the small arc drawn above the profile. That array is then passed to DrawPolyline in the fork kind's colour, darkened by 0.25. The array is named wrig, which says nothing about its role. The comment right above it calls the shape a "side hop", so I'll name the array hop to match the wording already there. A longer name would add nothing, since the array only lives inside this block.

The rename stays local and the arc math is untouched, so nothing observable should change. The same cleanup is going into other files in one pass: brave becomes crew, inn becomes inner, formerly becomes glintAt, and tagSateen becomes tagTextW. In each case every use inside its own scope has to be updated, or the build breaks. A compile and a quick look at the course profile with a fork on screen should be enough to check it. No new test is needed.